When the direction is reversed, the code sets it on the element twice: once before the offset and again after flipping. The result is correct but hard to follow. The direction should be set once, with the point still placed dDistance along the unreversed direction.

Right now the method builds dirRet from strDirection and calls ad.setDirection with it. It then calls ad.offset(dDistance), so the point moves along the unreversed direction. Only after that does it flip dirRet when isOpposite is true, build Dir, and call setDirection a second time. Two setDirection calls with an offset wedged between them make the ordering the only thing that keeps the point from being reversed. A comment has to explain that, and the code is easy to break by reordering it.

I want to flip first, set the direction once, and then offset by -dDistance when isOpposite is true, or by dDistance otherwise. If offset moves along the current direction, which I should confirm, a negative distance along the reversed direction lands on the same point as before. When isOpposite is false, nothing changes. A test should check both branches. The final position should be identical in each, and the direction should be reversed only when isOpposite is true.